The letterhead designer opens but hardly anything on it works. Save, Print, Exit, Minimise, Help, Copy, PIN numbers and Clear logo do nothing when clicked. The layout labels cannot be dragged or right-clicked for a font, and F1 does nothing. The payment option font and image buttons are dead, as are the print-align and underline checkboxes and the logo scale button. The form also does not read the saved letterhead when it opens. Every control should do what its help text says, and the four letterheads should load from and save to the data file in the current folder.

Most of the event procedures in this class have the right signatures but no Handles clause. Nothing connects them to their controls, so SaveBut_Click, texitbut_Click, PrintBut_Click, copyBut_Click, the MouseDown and MouseMove handlers that drive dragging, Letterhead_KeyUp, the two CheckedChanged handlers, Panel6_Paint and even PrintDocument1_PrintPage never run. The class also calls SaveAll and loadpage, and uses LogoImage and TaxInvoiceDefaultPos, but it has no body for either routine. Nothing fills those fields when the form starts. The form is wired for fonts on the eight text fields and for the tooltip-style help, and that is about all.

I'm adding Handles clauses rather than AddHandler calls in a constructor or Load. NameFontBut_Click and ExitBut_MouseEnter already use Handles, so the class stays in one style and each handler shows its controls at a glance. Some controls share a handler. ExitBut goes with texitbut, since both should ask the same save-and-exit question. LogoImageBut goes with the thumbnail double-click. The Pay2, Pay3 and Pay4 image buttons go to their picture-box routines. The four Pay font buttons go onto the shared font handler. The MouseDown list also takes TaxInvoiceDisplayLabel, LogoImagePanel and logoResizeLabel, so the logo and tax invoice label can be dragged too. Before I add any clause I still need to check the designer file for existing AddHandler lines, because wiring the same event twice would make handlers like PrintBut_Click run twice.

For loading and saving, each letterhead is NUM_RECORDS fixed-length records in one random-access file. Letterhead headnum starts at record (headnum − 1) × NUM_RECORDS + 1, using record length 192 on file number 27. I'll put the file name in a constant and add PAY3TEXT and PAY4TEXT next to the existing record constants for the pay text records. The Load handler first records TaxInvoiceDisplayLabel's designer position, so print-align can put it back later. Then it reads the computer's setup record and calls loadpage. SaveAll pulls the screen into HEAD0, saves the pay text, and writes every record back. Its flag argument is kept because callers pass it, but both values save the same way.

The edge cases come from how getrecord behaves: a record past the end of the file leaves the structure as it was. So I create a fresh head for each record, and a letterhead that has never been saved comes back blank. A blank colorname0 would draw and print invisibly, so it becomes "Black". A blank or missing image path gives Nothing from a small LoadImage helper rather than an exception. The logo falls back to the white resource, so LogoImage is never Nothing. A zero logo width means the logo was never sized, so I run LogoClearBut_Click to get its default size and position. Pay4 still uses the literal record 16, which I leave as it is. New Bitmap(path) probably keeps the image file locked while the form is open, so that is worth watching.

The logo scale button sets the panel height from its width and the image's proportions, then stores the height in the LOGO record. Because the fallback guarantees an image, dividing by its width is fine.

Tests should cover several things. An empty folder should open with black text and a cleared 100-by-100 logo at 20,20. A save followed by a reload of letterhead 2 should bring back the same values and leave letterhead 1's records untouched. Each button and the F1 key should fire exactly once. Labels should drag and show cursor positions. Print should produce a page, and scaling a non-square logo should keep its proportions.